The object action menu is moving to rules that ask permission questions the app cannot answer yet. They ask whether the technician may view work tasks in a given status at a site, and whether spare-part inventory, commissioning or a related module is enabled there. The app's permission class needs to answer these from the permissions technicians already hold, so the object screen keeps working.

The permissions interface now asks four more questions: task viewing by status and site, object inventory, optimized commissioning, and related modules. AppPermissions has to implement all four or the project will not build. Our rights are held per technician, not per work task status or per site, so I will not let the status and contract arguments decide the answers. For UserCanViewTasksByStatus, I return a one-element sequence holding the contract when CanUseAppFeature(AppFeatureType.WorkOrders) allows it, and an empty array otherwise. The new object-action code only checks Any(), so a non-empty result is all it needs. A null contract still gives a non-empty sequence, which is fine for that check. I am not inventing new per-status permissions, because the app has nothing to base them on.

The other three answers reuse existing checks. Inventory follows CanUseObjectAction(ObjectActionType.Spares), since spare parts come with the object information. Commissioning follows the Measurements app feature, because it shows the object's readings. For related modules, PropertyControl maps to IsPermissionActive("ObjectCharacteristics"). CounterReading and Measurements both map to CanManageObjectMeasurements. The "ObjectCharacteristics" name still needs checking against the real permission names. Tests should pin down that every status gives the same result, that the result is empty when work orders are off, and that each RelatedModuleOption value takes the right branch.